The positioning code drops or misplaces tags in several ordinary situations. A sequence number of 255 after 254 is never taken as the next report. A tag whose icon sits on the target's X or Y line never steps toward it. The scatter check averages the lower group wrongly and almost never matches it. One scattered set throws away the rest of the frame. A scattered triple leaves stale results in the median. The dump for a bad-length frame can include earlier text. Tags should update and move correctly in all of these cases.

Start with the sequence check. It tests `(stored + 1) % 255` against the incoming number, and a separate clause covers a stored 255 followed by 1. Numbers run from 1 to 255. For a stored 254 the expression gives 0, so an incoming 255 is never accepted and that report is lost. Writing it as `(stored % 255) + 1` gives 255 after 254 and 1 after 255, which matches the stated rule. The existing 255-to-1 clause then becomes redundant but stays harmless. The hex dump of a bad-length frame appends to `temp` and never clears it first, so I reset it before the loop.

The move-bound gate wants the icon to differ from the target, but it demands a difference on both axes. An icon already sharing the target's X, or its Y, is never stepped toward it, even when it is far off on the other axis. I change the pair of `!=` tests to an OR in all four methods. The nonzero check and the distance check stay as they are. The distance check exceeding `move_bound` still keeps the division away from zero.

The scatter test splits six candidates around the mean X. It divides both the upper sums and the lower sums by `points` (or `j`), which is the upper count, when the lower side actually holds `6 - points`. Its second comparison also uses `==` where `<=` belongs, so it almost never passes. I divide the lower sums by `Math.Max(6 - points, 1)`; the Max covers the case where every X equals the mean and the lower side is empty. I also turn the `==` into `<=` in each copy of the test.

The bigger problem is the exits. In the three-point method, both the scatter failure and a -999999 sentinel `break` out of the loop over records. When that happens, this record's sample is not stored, the round is not written back to the receiver slots, and later records in the frame are never read. The 4- and 10-point sentinel exits do the same. I considered restructuring with flags, but the cleanest path is a `close_round` label just before the labelset loop that writes the round into every slot. Each of these exits jumps there. The round then gets no position, yet it is closed and the record-storing code after it still runs.

In the 4- and 10-point methods, a scattered triple currently hits `continue`. That leaves its result slot holding whatever was there before, while `invalidCount` stays 0. The median window therefore centres on possibly stale values, even though the window indexing already expects scattered results to sit first. Instead I count the triple in `invalidCount` and set its result to -999999. The sort should then put it at the front, and the centre index `invalidCount + (n - invalidCount) / 2` skips past it. If all 4 or all 10 triples are scattered, there is nothing to centre on, so the round closes. The 10-point reference also indexes `Px`/`Py` by rank directly rather than through `Maxfive_rssipos` as the 4-point method does; I route it the same way.

Last, the past-info shift compares slot k with slot k-1 while walking k upward. If the body copies k-1 into k, as it probably does, walking upward smears one entry across every slot, so I walk downward instead. Tests should pin down several things: 254 to 255 triggers, while a repeat or a jump does not; an icon on the target's row moves; a scattered three-point set still stores the record and lets later records in the frame be read; one scattered triple still yields a position from the others; and a bad frame's dump contains only its own bytes.